The job tests do not cover a mage hunt started from the rune box end to end. A hunt such as the village cryomancer should behave like this: hazeburnt monsters appear in the field while the mage lives. Attacks push each cycle's damage past its cap, and at that point the mage flees to the next node of its mission path. This happens twice. At the last node it falls subdued, and the Use key consumes it. The mission then completes and logs success. We want one test that runs the whole flow so that regressions in any step show up.

The bounty tests already know how to reach the camp by the way home and how to enter a mission through the rune box. The portal reads runes only in a camp reached that way. Their `Home` and `EnterFromRuneBox` helpers are private to that class. Rather than duplicate that setup in this jobs test class, I make both `internal` and call them as `BountyTests.Home()` and `BountyTests.EnterFromRuneBox(p, hunt)`. That keeps one definition of how a character gets into a mission. Their bodies stay as they are.

The test looks up the mission with `MissionCatalog.GetMissionIdxFromStr("h_village_cryomancer")` and enters it. It then waits until some non-player character exists whose monster definition is `hazeBurnt`. That pins down that hazeburnts come out while the mage lives. It finds the mage character through `mageIdx > -1` and reads the `Mage` record from `mageMgr`.

The main loop is bounded at 150 iterations and stops once the mage's anim is "subdued". On each pass it refills the hero's HP, places the hero 120 units to the left of the mage facing right, clicks, and lets 0.3 seconds of frames pass. If `mage.cycle` has gone up, the mage must now stand at `target.customPath[cycle + 1].X`. That checks the flee is a warp to its path's next node and not some drift. I compare only X, since Y could probably settle from gravity.

After the loop I assert `totalCycles` and `cycle` both equal 2, which means it fled exactly twice before falling. Then pressing C has to start the dying frame, which shows Use consumes it. The mission flag has to be set within 30 seconds. The camp log since just before the loop has to contain "game_mission_success".

One edge case is a mage that never subdues. The loop cap keeps that from hanging, and the cycle asserts then fail with a clear message. I take a `KeptPlayer` at the start and give it back at the end so the test leaves player state as it found it.